The UMax and UMin calculations in the test-station results carry explicit double casts on the module's voltage coefficient that the neighbouring U0 line does without. The casts add noise to the formulas. They should read consistently, with the computed voltages staying exactly as they are now.

Right now U0, UMax and UMin all scale the module's VoltageCoefficient by 1/1000 and by a temperature offset from 25. U0 does this without a cast, dividing by 1000.0. UMax and UMin first cast VoltageCoefficient to double and then divide by 1000. If VoltageCoefficient is already a floating-point type, which is probably the case, the cast does nothing. Dropping it makes the three formulas uniform and easier to read against the physics they encode.

The risk is the edge case of the property's type. If VoltageCoefficient were an integer, removing the cast would turn the divide by 1000 into integer division and truncate the result to zero for typical coefficients. So before I touch it, I still need to check the declaration on the module type. If the type is in doubt, writing 1000.0 as U0 does is the more robust choice. A test should use a fractional or small coefficient and confirm that UMax and UMin keep their non-truncated values, matching the results the casted expressions give today.